Drop rates in a custom collection's JSON can arrive as text such as "0.5" or as plain numbers. On a device whose locale uses a comma as the decimal separator, such as German, the text form may be read wrongly. Both forms should give the same value whatever the device locale, so that drop behaviour does not change with the player's region settings.

Only a test is being added here. The parsing of fallbackSimpleDropRate and fallbackExpectedCreateAmount lives in CustomCollectionDropData.FromJSON, and I still need to check how it converts values. A locale-sensitive conversion such as Convert.ToSingle or float.Parse without a culture would probably read "0.5" as 5 under de-DE, or fail on it. I want a regression test that pins down culture-independent reading before anyone else touches that code, whether it already holds or not.

The test saves CultureInfo.CurrentCulture, switches it to de-DE, and restores it in a finally block so other tests are not affected. It feeds one rate as the string "0.5" and the other as the double 1.5, then checks that the fields come out as 0.5f and 1.5f. That covers both the text and the numeric path. Both values are exact in binary, so comparing floats for equality is fine. Changing CurrentCulture is per-thread, which should keep the change isolated to this test.